On the main page, the "show all" buttons in the discount and new-package section headers do not sit beside their section titles. They appear to share the header's first cell and overlap the title. Each button should sit in its own spot at the end of the header row, so both the title and the button stay readable and tappable.

Both headers, discountHeader and newHeader, build a button with HorizontalOptions set to End and bind its Command to ShowAllDiscountCommand or ShowAllNewCommand. They then attach it with Children.Add. The headers are probably Grids. If so, Children.Add gives the button no column, so it defaults to column 0 and row 0 and stacks on top of the title instead of taking its own column. I could call Children.Add and then Grid.SetColumn. Instead I'll use the Grid Add overload that takes the view and a column index, Add(button, 1), because it places the child in one call.

Column 1 only helps if each header defines at least two columns. I still need to check that definition. I also need to confirm where the title label goes, probably column 0. The fix is the same for both sections and leaves the command bindings as they are. A test or manual check should confirm that each button has Grid column 1 and row 0, that it doesn't overlap the title, and that tapping it still runs its command.